Projectiles currently end on any collider they touch, terrain included, apart from player-targeting shots passing through enemies. Some shots are meant to fly through terrain. A projectile whose destroyOnTerrainCollision is turned off should pass through terrain without being destroyed. Shots that keep the setting on should behave as today.

Right now OnHitEvents runs on enter, stay and exit. The only pass-through case is hitsPlayer being true while the other collider has an Enemy component. Any other collider falls into the ending branch, terrain included. So a projectile whose destroyOnTerrainCollision is false still dies on the first wall it grazes, and that setting does nothing here. I'm widening the existing "do nothing" condition with a second clause: destroyOnTerrainCollision is false and the other object's layer equals LayerMask.NameToLayer("Terrain"). Reusing that branch keeps every event type consistent. I'd rather not add a separate early return.

One caveat: the enemy TakeHit call comes before this check, so it isn't affected. The summary comment should name both exceptions. Tests should cover three cases. A non-destroying shot survives a terrain contact. A destroying shot still ends on terrain. A non-terrain collider still ends a shot that isn't aimed at the player.